The Camelot shields test in SlotMachineTests can pass too early. It checks that the shields have become the reply's wilds, but it does not wait for the reels to stop first. The test should only pass once the reels have stopped and the wilds are actually showing.

Today the Until condition is satisfied by four things. There must be exactly one "spin" request, CurrentSpinResult.CamelotShields must be set, and Shown(3, 1) and Shown(0, 0) must both be 0. None of this says the reels have stopped. If a reel is still rotating, Shown may read a passing symbol or an unsettled value and match 0 by chance. The assertion then passes before the shields are really replaced, and the later reads of the reply can run against a half-finished state. The comment also talks about shields on the reels in general, not on stopped reels.

My fix is to add !GraphicsDrawerBase.Instance.IsReelsRotating() to the same Until predicate, so every check is made at one settled moment. A separate wait before the check could race with the next free spin starting. Folding the check into one predicate avoids that. I also update the comment to say "stopped reels". The checks on spin[3][1] and the count of 14s in column 0 stay as they are.